Publishing a photo taken with the camera on the image page does not work. The page keeps only the photo's file name and then tries to read it as an app resource, but a camera photo is not in the app package, so the upload fails or never has data. The page also says "Image has been posted successfully.." as soon as the request is started, before Facebook answers, so users see success even when the post fails. Camera photos should upload, and the success or error message should reflect what Facebook actually replied.

At present, when the camera task completes, image_Completed shows the photo in a BitmapImage and stores only e.OriginalFileName in publishImage. When the user publishes, btn_postPublish_Click builds a Uri from the source and calls Application.GetResourceStream outside the try block. That call only finds files packaged with the app, so a camera photo's path gives no stream. Any resulting exception escapes the catch, because the call sits before the try. Straight after PostAsync the handler shows the success box, but PostAsync only starts the request, so that message means nothing about the result.

My plan is to copy the photo's bytes into a field, publishPhoto, while e.ChosenPhoto is still available in image_Completed. SetSource has already read the stream, so I reset Position to 0 before reading. I considered keeping a reference to e.ChosenPhoto itself. That stream belongs to the task result, and its lifetime is unclear. A byte array is simpler and can be reused on every publish. When publishing, if checkBox_imageSource_1 is unchecked and publishPhoto is set, I wrap the bytes in a MemoryStream inside a StreamResourceInfo. The rest of the read-into-buffer code then stays unchanged. Otherwise it falls back to GetResourceStream. I move the Uri construction and the stream lookup inside the try, and I close sri's stream in a finally. The null check there covers the case where the lookup itself failed.

For the result, I subscribe to fbClient.PostCompleted in the constructor and show success or the error based on e.Error. The callback probably arrives off the UI thread, so I marshal MessageBox through Dispatcher.BeginInvoke. The post page needs the same treatment, and the GetAsync error handlers elsewhere that call MessageBox directly should also go through the Dispatcher.

A test should pin down a few things. A camera photo is uploaded with its full bytes. A packaged resource still uploads when the box is checked. The success message appears only after PostCompleted reports no error, and a failed post shows the error text. A bad source path should land in the catch and not crash the page.